The billing, scope and form enums for plans in the business library have been reorganised under new upper-case names. For example, recurring and carnet billing are now CobrancaPlanoEnm.RECORRENTE and CobrancaPlanoEnm.CARNET. The desktop academy forms still refer to the old member names, so they no longer line up with the library. The student billing screen must keep working as before with the new names. Recurring billing lists the TPS instalments and settles them through the gateway. Carnet billing lists the CAR instalments and records them as carnet payments.

Right now this form branches on its Cobranca property in several places. When it loads, a recurring charge gets the "Cobrança Recorrente - Receber" title. The query is filtered to the "TPS" prefix, use_boleto is hidden and especie_descritivo is shown. A carnet charge is filtered to the "CAR" prefix instead. In Salvar, the connection check runs for recurring mode or when CarUseBoleto is set. The receipt then goes one of two ways. Recurring calls Receber with TipoRecebimentoEnm.Normal and then Baixar inside the transaction. Carnet calls Receber with TipoRecebimentoEnm.PrestacaoCarne. Every one of these checks compares against CobrancaPlanoEnm.Recorrente or CobrancaPlanoEnm.Carne.

The library enum now uses RECORRENTE and CARNET, so those references are stale. The fix is to point each comparison at the matching new member and keep the behaviour of each branch unchanged. I considered comparing against the underlying numeric values or adding old-name aliases to the enum. Both would hide the mismatch rather than fix it. I prefer to follow the library's names directly. One point still needs a check: the plan editor stores billing through Convert.ToInt16. That means the numeric values behind RECORRENTE and CARNET must be the same ones earlier saved plans hold. Otherwise existing plans would land in the wrong branch.

Other forms need the same update. The student list menu opens this form with the carnet and recurring modes. The contract form checked for Parcelada and should now check for CARNET, so I need to confirm that carnet really is the instalment mode it meant. The plan editor's defaults become COMUM, ESPECIAL and PRESENCIAL. The Agenda, Exclusivo and Vendaweb scopes become ONLINE or PRESENCIAL. The special-instalment option no longer depends on monthly or yearly billing. It now depends on the selected FormaPlanoEnm being MENSAL or ANUAL, and it is off when no form is selected. The banner comments should say online and presencial to match.

A test should open this form in RECORRENTE mode. It should confirm the title, the TPS filter, that use_boleto is hidden, and that saving runs the Normal receipt plus Baixar. A second test in CARNET mode should confirm the CAR filter and the PrestacaoCarne receipt. A third should check that the special-instalment option in the plan editor follows the selected form rather than the billing mode.